The exam tests cover too little of what teachers depend on. Nothing checks grace (krupa) marks, which must lift a failing mark up to the pass line within the allowed maximum. Nothing checks that regenerating a result records when and by whom, or that the grand total is written in words. The division result sheet, which shows each subject's mark or an absence, has no test at all. Nothing checks that exam parameter flags read back after the screen is reopened. Marks also now read back without trailing zeros, and the existing expectations need to match.

Today the result-generation test builds a school, generates a result, and checks grades, ranks and the six resultEntry rows. It then inserts an ExamLock row, zeroes one pupil's markEntry obtain value, opens GenerateResult and clicks cmdGenerateResult, expecting a locked result to stay as it was. That covers locking, but not the other buttons on that screen. It also never looks at the columns that reports print, such as grandtotalInWord.

I want the same form session to go through the whole sequence before the lock is applied. First I assert that the first pupil's finalResult row reads "One Hundred Seventy", since that pupil's total is 170. Next I set KrupaMaxi to 15 on the result's ResultSetting and click cmdApplyKrupa. The pupil in school[4] scored 20 in the first subject, so 15 grace marks bring it to the 35 that passes. I check obtainKrupa per subject, ordered by subOrder, and expect 15 and then 0: grace goes only where it is needed, and the subject already passing gets none. Then I click cmdReGenerateResult and require that every resultEntry row for the result carries one EditDate/EditUser pair: today's date in yyyyMMdd form and user 1. Using a distinct query means a single row left with an old or empty stamp fails the test. The lock insert and the mark change move inside the try, after these steps, so the lock check still happens last.

Mark values now come back without padded decimals. The companion tests expect "0" and "64.5" from markEntry where they used to expect "0.00" and "64.50", so this is probably a column type or formatting change somewhere else that I still need to confirm. The result-sheet grid follows it: the subject cells become "80" and "90". The total stays "170.00", which suggests the total column keeps its own format. I will pin exactly that and not assume anything more general.

The division result sheet needs its own test. Starting from a generated result, I set present = 0 on the second pupil's first subject. I open ResultSheet and pick department 1, the standard, the division and the exam, then click BtnOK. I move RollNo and Obtain from Lb_fieldfrom using btnSend. The screen has no View button of its own, so I set MDIMain.ChildForm and fire the toolbar btnView, which is the path a user actually takes. FindGridView should then list one row per pupil: "1/170", "2/90", "3/80". The second pupil's total is 90, though only 50 of it comes from the subject sat. After closing the form I read the RESULTSHEET1 work table and expect "80/90", "**AB/50" and "20/60" in sid order. The absence has to appear as the "**AB" marker and not as a zero. That is the edge case that matters most here.

For ExamParameterSetting, the current test only round-trips RemoveSiddhiKrupaMarksOfFailStudent through SysPara while the form is still open. I will also tick chkDisplayOptionalSubinMarksheet and save. Then I close the form and open a fresh instance, to prove that loading reads the saved flags back: the optional-subject box ticked, the grace-removal box unticked, because the last save cleared it. At the end I untick the optional-subject flag and save again, so this shared setting does not leak into other tests.

These tests should pin down four things: grace marks stop exactly at the pass mark and only where a subject fails, regeneration stamps every row, absence is shown as a marker and not as a mark, and the parameter flags persist after the screen is reopened.